The test fixtures seed their own shop (magazini), client (kontragenti) and employee (slujiteli) at primary key 1 with plain inserts. The fresh test database can now already hold rows at those keys, so the setup probably fails on a duplicate key before any test runs. The setup should work whether or not those base records already exist. It must still leave them with the names and values the tests write, such as 'Център', 'Мебели' and 'Петя Димова', so the tests keep checking the same data as before.

Today the constructor of this test class inserts stoki_merni_ed rows and then plain-inserts magazini pk 1 and kontragenti pk 1. One test also plain-inserts slujiteli pk 1, next to firmi, mol_kontr, mol_nashi, smetki and dostavki. The sibling fixtures follow the same pattern: they call Db.Fresh() and then insert magazini, kontragenti, rabotni_mesta, kasi, skaldove and slujiteli at pk 1. If a fresh database now comes with some of these base rows already in it, probably because of the changes elsewhere, each plain insert hits a primary key violation. I still need to confirm which tables Db.Fresh actually seeds.

I could delete those rows before inserting, but that risks foreign key trouble, for example with potrebiteli.rabotnici_fk pointing at a slujiteli row. I could also drop the fixture rows and rely on the seed, but then the tests would depend on whatever names the seed uses. Firebird's "update or insert" matches on the primary key when no MATCHING clause is given. It keeps each statement a single line and overwrites the row with the fixture's values, so assertions on names like 'Мебели' still hold. I only switch the tables that may be seeded. stoki, merni_edinici, stoki_merni_ed, firmi, mol_kontr, smetki and dostavki stay plain inserts, so a surprise collision there still shows up.

One edge case: when the row already exists, columns missing from the column list keep their seeded values. Here slujiteli gets no reg_number and kontragenti gets no klient_dost, so a seeded value could leak into a test. It is also worth checking whether reg_number carries a unique constraint that a seeded row with another pk could trip. A test should pin down that the setup runs cleanly on a fresh database and that the dostavki test still finds the employee and client data it inserted.